The PvP tests check the ladder's bookkeeping directly, but nothing drives a real arena fight through the game client end to end. I want tests that start a challenge from the arena screen and let the client's battle play out. The ranks should swap on both accounts, and the rank tier's arena coins should be paid. The defender should see the new rank and the fight in its reports. A team-arena fight against the other account should also be won and counted. Without these tests, the server and client can drift apart on rank changes, rewards and win counts, and nothing would fail.

Today the PvP tests work on the ladder data itself. One test takes accounts in order and checks that a winner from below swaps places with the defender. None of them goes through the client's arena screen, the hero selection, and an actual battle. A broken message, reward lookup or screen label would therefore pass unnoticed. I want tests that click through the real UI against the two-player fixture and then look at both the server log and the account records.

The first problem is making the outcome deterministic. The client resolves the battle, so I need the attacker to win reliably. The simplest lever in the record is hero level. I'll add a small internal static helper that sets the attacker's main hero to level 10 and the defender's to level 1 before the session starts. I'm making it internal rather than private because the union tests need the same setup for a union PvP fight. I'd rather share one definition than copy the level numbers.

For the single arena challenge, I don't know in advance which of A and B ranks higher. So I call Pvp.EnsureRanked on both and pick the attacker as the one with the larger (worse) PvpRank. I remember the two ranks as high and low, and I note the attacker's ArenaGold. The script opens the arena, clicks the first challenge button in the opponent row, enters from hero selection and waits for the battle. Then I assert four things. The log line names both accounts and their swapped ranks. The records hold the swapped ranks. The arena screen's MyRankNum label shows the new rank. ArenaGold has grown by Pvp.RankReward(high).m_BattleReward, and the currency label shows that total. The reward is keyed on the new rank, which probably pins the tier lookup correctly; the comment ties it to PvpRankReward type 1.

The defender's side matters too, because the swap must be visible to the player who lost the place. A second session as the other account opens the arena and checks its rank label shows the old attacker rank. It then clicks the war-data button. I check the attacker's name in the last screen dump only, so I don't match the name somewhere earlier on the arena list.

The team arena is a separate mode with its own counter, MultiPvpWins. From the city I open the PvP entry and choose the second option. I check the opponent row lists "Bertram", then challenge and enter through UI_SelHeroMorePvP. The assertions are a "multi-pvp: Annabel beat Bertram" log line, the win count rising by exactly one, and the WinRecordNum label matching the record.

The waits are generous, from 600 to 800 frames around battles, because a battle that hasn't finished would show up as a missing log line rather than a wrong value. Some edge cases I need to keep in mind. If the two ranks were ever equal, the attacker choice would fall to B. EnsureRanked should give distinct places, but I'll check that. The helper changes shared fixture accounts, so later tests in the class see level 10 and level 1 heroes. That seems harmless, but the ladder test should still be checked with it.